A local variable in the MyBrivoza integration is misspelled as "tipoPesoal" where the Portuguese word is "pessoal". A sibling Card4B variable reads "requisitionRequestDTOGenrico" instead of "Generico". Both names should be spelled correctly so the code reads cleanly and searches by name work, with no change in behaviour.

In the branch that handles non-student entities, the code sets a local to 1 when tipoEntidade is CartaoEscolarTipoEntidade.Docente and to 2 otherwise. It then passes that local, together with ids, to PessoalService().DaListaPessoalPorListaPK and builds a dictionary of DadosEntidade keyed by Id. The local is spelled "tipoPesoal", which drops an "s" and no longer matches the service and type names around it. I am renaming it to tipoPessoal in both places it appears: the declaration and the call. The value it holds and the call it feeds stay exactly the same.

I am making the same kind of fix in the Card4B service, where requisitionRequestDTOGenrico becomes requisitionRequestDTOGenerico. Both variables are locals, so nothing outside their methods depends on the names. No public API changes, and no test needs new assertions. A successful build, plus any existing tests over these lookups, is enough to confirm the behaviour is unchanged.